Several character behaviours misbehave in ways the existing tests do not catch. Toggling walk a second time does not reliably return the character to its breathing idle. A character driven by CharController is never interrupted when it walks into a wall on the layer it is told to watch. A camera shake whose object is disabled still reacts to landings and makes Unity log an "inactive" complaint. When one interaction finishes at its last point, it clears the interaction that has since taken over. A smooth position sway on a rotated object disturbs that object's yaw. All of these should behave correctly and be covered by tests.

Some of these faults are plain in the code. In CharController.OnCollisionEnter the check is `other.collider.gameObject.layer.Equals((int)layerToMove)`, which compares a layer index such as 8 with a mask value such as 256. For a single-bit mask the two can never match, so `interrupted` is never set. The right test is whether the collider's layer bit is set in the mask: shift 1 by the layer and AND it with `layerToMove`. That also makes masks with several layers work, which an equality check could never do. I prefer this to treating `layerToMove` as an index, because the field is used as a mask.

To pin this down, the cardboard-versus-legs walking test gets a real obstacle in the non-cardboard setup. `layerToMove` becomes `1 << 8`, and a BoxCollider named "Wall" sits on layer 8 at z 1.2 in the walking path. After the character stops, `interrupted` must equal `!cardboard`. The cardboard case has no CharController, so the null-conditional falls back to false there.

The other faults are in code I still need to open, so my views on their causes are guesses. For the walk toggle, I expect some state is not fully reset when walking stops, so a second walk-and-stop cycle does not restart "breathe". The test toggles twice more and asserts that breathing is playing again. For the landing shake, I expect the landing handler starts the shake's coroutine without checking whether its object is active. The test disables `ch.camShake`'s object, drops the character from y 3, and expects a second fall to be counted with nothing logged that contains "inactive". The fall still has to be recorded; only the shake should stay quiet.

The interaction case is an ownership bug. When an interaction's timer runs out at its last point, it probably clears `currentlyInteractingWith` without checking that it is still the owner. The test starts "Lever", which has one point with a wait of 1. After half a second it starts "Chest", whose first point waits 5. It then runs one more second, so Lever's wait expires while Chest is current. Chest must still be `ch.c2.currentlyInteractingWith`. The fix should only release if the ending interaction is the current one.

For Vibrate, the "Sway" object is yawed 30 degrees and has smooth x-position vibration. Its `localEulerAngles.y` must stay at 30 to one decimal. The smooth position path probably writes rotation, or resets the transform, more broadly than it should. That needs a look at how it applies its offsets. Each assertion is added to an existing or adjacent scenario, so earlier expectations, such as the lamp's position range and the head-bob offset, still hold alongside the new ones.